In the analysis operations code, a few local variables have generic numbered names that say nothing about what they hold. One is the attribute list used for web-level analysis, named `sAttributes2`. The others are the single-element arrays that wrap a single auxiliary string before it is passed to the array-based `Traverse` overload, named `sAxulliary2`. Anyone reading the level-selection logic or the `Traverse` overloads has to work out what the "2" means. These locals should get descriptive names. Behaviour must not change.

In the method that picks the analysis level, there are two attribute arrays. The first ends with entries like "OTHERSUMMARY" and "GroupHasNoPermissions". The second is a 17-entry array starting with "WAPINIT" and "SITE", and it is named `sAttributes2`. That second array is assigned to `sAttributes` in two places. One is the else branch that then sets `level = SPLevel.WEB` when `listguid` is empty. The other is the branch where `SPGrpsToConsider` is non-empty and `webguid` is cleared. So it is really the web-scope attribute set, and I'll rename it `sWebAttributes`. I'm naming it after the branch that leads to `SPLevel.WEB`, not after every use, because the groups path also reuses it. I considered renaming the first array as well, but its role isn't clear enough from the branches here to name it confidently, so I'm leaving it alone.

The `Traverse` overloads that take a single `string sAxulliary` each build a one-element array called `sAxulliary2`. They then forward it to the `string[]` overload, one with and one without the `ref bool TraversedWithErrors` parameter. `sAxulliaryArray` states exactly what the local is. I'm keeping the existing "Axulliary" spelling. Fixing it would mean renaming the parameters across all four overloads, which widens the change beyond what's asked.

All of these are method-local, so no callers or other files are affected. The only things to check are that every reference inside each scope is updated and that the new names don't shadow anything. A name clash would be a compile error anyway. No logic changes: the array contents, the branch conditions, and the overload forwarding stay identical. That means the existing analysis tests at web level, for the groups-to-consider path, and through the single-string `Traverse` entry points are enough to confirm nothing moved. The code compiling cleanly is the main guard.